Nothing checks that migrating the GAM connection file to the 4.0.5 format really works. The migration should move each connection listed in the file into SysConnectionConfig and return a key that the file then reports. Running it a second time must return the same key and must not add another row. If a save fails, its errors must still come back to the caller.

The migration procedure is called as migraconnectiongamfileto405 and hands back a key through an out parameter. A related procedure loops over a collection of SysConnectionConfigSDT items and calls savesysconnectionconfig for each one. When a save fails, it merges the returned errors into AV10Errors through gamconcaterrors and then stops looping. I would rather not depend on a separate procedure just to append errors. So I will walk AV12Errors2 with a counter and add each SdtErrorSDT to AV10Errors directly. That needs an AV14Error instance set up with the other locals and an AV15GXV2 counter next to AV13GXV1. The break on the first failure stays.

The test should start with no connection file and create a repository with NewRepository. It then writes a one-connection file with that repository GUID, runs the migration, and checks that the key is not empty. It should also check that a SysConnectionConfig row with that key and repository has SysConnCfgName "erp", and that getfileconnectionkey returns the same key. The idempotency case matters most: a second run on the migrated file must return the same key and leave exactly one row. A finally block removes the file so other tests stay isolated.